Properties whose input type is the newer events variant of "enable all" or "disable all" don't show the Enable All or Disable All button in the property editor. They need to look and behave the same as the existing enable-all and disable-all properties, so users can toggle every event at once.

The property control picks its layout in a Select Case on m_Prop's input type. For eEnableAll it hides tbPropValue and shows btnBrowse as a green "Enable All" button. For eDisableAll it shows a "Disable All" button. The enum now also has EnableAllEvents and DisableAllEvents. Neither matches any case here, so such a property probably falls through to a default layout or shows nothing useful. The fix is to add each new member as an extra value on the existing Case line. The UI is meant to be identical, so I'd rather not copy the branch bodies and let them drift apart.

The layout is only half of it. Whatever handles the btnBrowse click, probably a similar Select Case, still needs checking so the events variants act on the events group rather than the general one, or at least do something. A test should confirm that a property of each new type hides the textbox and shows a visible button with the right caption. It should also check that clicking it gives the intended enable or disable effect.